Comparing a remoting proxy for IPointToPointPath against an object of an unrelated type throws InvalidCastException instead of returning false. Equals(object) should simply answer false for anything that isn't an IPointToPointPath, so these proxies behave properly in collections, lookups and general comparisons.

Right now Equals(object) returns false for null and otherwise does a hard cast to Autodesk.Max.MaxSDK.IPointToPointPath before calling the typed overload. The doc comment even admits the cast throws for any other type. That breaks the Equals contract: a hashtable or list holding mixed objects can blow up just by comparing. The typed Equals(IPointToPointPath other) already returns false when other is null, so switching to an `as` conversion is enough. A mismatched type becomes null and falls into that existing check, and I don't need a separate type test. I drop the now-wrong comment. The same pattern recurs across many sibling wrappers (IDrawContext, IMotionBlurSettings, the GeomBind proxies and others), and they get the same treatment for consistency.

One edge case is an object that implements the interface but not IImplementable. The typed overload then dereferences a null from `as IImplementable`. I'm leaving that alone here, but it still needs a look. A test should pin down that Equals on a string or a plain object returns false without throwing. It should also confirm that null still returns false, and that two proxies wrapping the same implementation still compare equal.